The customer screen in the DataPlug application no longer fits the rest of the project. The customer's external identifier should be shown and bound as the Valnetia identifier, but the control still binds a text box named for "Oxatis" to an "OxId" property. The file also pulls in service and callback namespaces it no longer needs, and its call that counts users can now resolve to the wrong helper. The customer control should build cleanly against the current helpers and show the Valnetia identifier, so that user paging and the customer form work again.

CustomerUserControl binds every field of the customer entity when its binding source is set. One of those bindings ties oxatislIDTextBox to a property called "OxId". The identifier is now meant to be the Valnetia one. The text box is probably renamed to valnetiaIDTextBox in the designer part of the control, and the entity property to "ValnetiaId". A binding by string does not fail at compile time, so if I leave it, the form throws or shows nothing when the customer is bound. I rename both the control reference and the property path in that one statement. I leave the other bindings in that block untouched, because this task is about the identifier.

The second issue is the user count used for paging. The code calls Misc.UsersCount(InnerServicesHelper.Identity) and compares the result with _ItemsPerPage, paging only when DataHelper.IsLocalDB is true and the count is above the page size. More than one namespace in scope probably exposes a Misc type, so the bare name is ambiguous or points at the wrong class. The new wizard and the main form in this change settle it with an alias to Ox.WinCRUDServices.Helpers.Misc. The products control writes the full path instead. I take the full-path form here, WinCRUDServices.Helpers.Misc.UsersCount, because this file uses Misc only at this call and an alias would add little. The paging condition itself stays as it is.

I also drop the using directives this control no longer relies on: the callback library, the extended-attributes proxy, the Valnetia service reference and the OxServices providers namespace. Clearing them out reduces the chance of name clashes like the Misc one. The Ox.WinCRUDServices.Helpers using stays, because other helpers still come from it. I remove the ToolboxItem(true) attribute on the class. The control is built in code and does not need to show in the designer toolbox. Before I finish I still need to confirm that nothing else in the file, or in its designer half, uses a type from the removed namespaces.

To test it, I bind a customer entity and check that valnetiaIDTextBox shows the ValnetiaId value, with no binding exception. For paging, I use a local database with more users than _ItemsPerPage and check that the paged path runs. With fewer users, or with a database that is not local, the whole Users table should load in one query. That pins down that the count now comes from the WinCRUDServices helper.